In the join-confirmation dialog, the label that tells the player the game will fetch missing map files and launch, and names the map, is held in a local variable called `lvl`. The name suggests a level or log-level value, not a line of text about the map, so it is confusing when reading or changing the dialog. The same kind of vague or numbered local names appear in the settings dialog and the gear menu. The dialog should look and behave exactly as it does now, with names that say what each control is for.

The confirmation dialog builds a panel with a bold title label `t1`, a dim line `t2` holding the zone tag and addresses, and a third label that reads "点「确定进服」后自动补图并拉起游戏，地图为 " plus `live.Map` (or "-" when it is null). That third label is named `lvl`. It sits at 25,302, is 470 by 20, uses a muted blue-grey and 8.5pt YaHei, and is added to `pn.Controls` between `t2` and the confirm button. Nothing else refers to it. It only means "the line that names the map", and `lvl` reads like a level or a log-level value.

I'll rename it to `mapLine` and keep the text, bounds, colours, font and order in `pn.Controls` unchanged, so tab order and layout stay the same. `t1` and `t2` are also terse, but they are plainly title and subtitle, so I'll leave them and keep the change small. The same cleanup touches two more spots. In the settings dialog the drag strip `bar` becomes `titleBar`. It keeps its MouseDown, Paint and MouseUp handlers and its close hit area (X at or above 480, Y at or below 48). In the gear menu `miPick2`/`miSet2` become `miPick`/`miSet`. The "2" suffix looks like a leftover, and before I drop it I still need to check that no other `miPick`/`miSet` is in scope in that method.

Each variable is local and used only inside its method and its anonymous delegates, so this is a pure rename. Every use must change together, including the `Controls.Add` calls and the handlers that capture the variable. No tests pin this down. Checking that it builds, and that the dialog's map line, the settings title bar drag/close and both gear menu items still work, is enough.